Some local variable names in the viewer's catalog parsing and machine-label code are cryptic or carry leftover suffixes: recentElFirst, cust2 and d6. They make the JSON-reading code and the label rules harder to follow. The d6 name is also misleading, since the value holds whatever digits normalization returns, not always six. I want these locals renamed to say what they hold: the recent-connections array, the ungrouped customers array, and the normalized digits. Behaviour, output labels and folder ordering must stay exactly as they are. This is a readability cleanup only.

The parsing method reads three arrays from the catalog root: "myRecentConnections", "groups" and "ungroupedCustomers". The names it binds them to are uneven. groups is clear, but the recent array lands in recentElFirst, which echoes the comment about reading recent connections first. The ungrouped customers land in cust2, which says nothing about what it holds. In the label builder, d6 holds the result of ViewerHubClient.NormalizeSessionId(digitsRaw). The code compares its Length against 6 and also returns it when it is shorter but not whitespace, so the name is wrong in practice. I'll rename the three to recent, ungrouped and digits, matching the plain style of groups and name. The same cleanup is happening in MainForm and the login form, where _apiHeartbeatTimer, tocErr, off and lblSub2 get descriptive names.

I'm only renaming locals. I'm not restructuring anything, even though the label builder has two early branches that both return digits. The one for six or more digits is subsumed by the non-whitespace check. Merging them would be a behavioural-looking edit mixed into a rename, so I leave the branch shape alone and keep the existing comments. Each name is scoped to one method, and none collides with an existing local. ungrouped doesn't shadow anything in the parse method, and digits doesn't clash with digitsRaw or name. So every use inside the if and foreach bodies just follows the rename. AddRecentConnectionFolders still receives the same element.

No signatures change, so nothing outside this file needs updating. If tests exist for label building, they should keep pinning the cases that matter. With no human name, six or more normalized digits, or a shorter non-empty digit string, is returned as is. With a human name and six or more digits, the label is "digits-name", and a name equal to the stable key becomes "Makine #id". The recent folder's final position should still come from the pinning step, not from read order. All of these should pass unchanged.